The options window that the test host builds for the first scene is only a shell. Its items call no GameOptions setter, its Apply, Cancel, Reset, LeaveToMain, LoadGame and Quit buttons call nothing, and the music does not play through the mixer's music group. The UI-sound table is an empty placeholder, and a key binding cannot be changed by clicking it and pressing a key. As a result, tests cannot drive the menu the way a player does. The scene should carry the real options window, so that tests exercise the game's own wiring instead of calling GameOptions methods directly.

Right now CreateFirstScene gives GameOptions an OptionsWindow with the CameraRotation and Outline sliders and a Keys group. It also hangs a Windowed toggle directly off GameOptions rather than off the window. UISE is a fresh BGMController with an empty config list, and a BGM AudioSource is created but never routed anywhere. Each key item gets only its type, its default and an InputKeySet that shows the key. Nothing calls back into GameOptions. A test that wants to apply settings, leave to the main menu or open the save list has to call GameOptions or the UI manager itself. That skips the inspector wiring the real menu depends on.

What I want is a window a test can operate the way a player would. Escape opens it. Moving MusicVolume changes the mixer's musicVol. Clicking NormalA and pressing J rebinds the skill. Apply hides the window and writes options.ini. After a restart the values are reloaded. For that to work, each item has to call the GameOptions setter the inspector would name. The buttons need persistent listeners to ApplySaveAndHideWinow (the method name is spelled that way), CancelAndHide, ResetOptions, LeaveToMain, LoadGameSave and QuitGame. The window also needs the AwaitingWindow box with its WaitKeyMsg text and the errorMsg line, which GameOptions probably uses while it waits for a key and when it reports a failure. Each key item needs a Button to be clicked and a Description text showing the binding's name.

Repeating the item setup for every graphics, audio and key item would bury the intent, so I'll add a small helper. It makes an item under a group and sets its type and default. When a setter name is given, it adds a persistent callback to that setter. A second helper attaches a slider with its range. Brightness runs from 0 to 2 into SetGFXBrightness. The four volumes run from -80 to 0 into the SetAudio setters. GlobalQuality gets a dropdown with Low, Normal, High and Ultra, assigned to GlobalQualities. Persistent listeners, rather than runtime AddListener calls, match how a saved scene wires these and survive however GameOptions rebinds its items.

One edge is the screen items. ScreenRes and Windowed get no callback, because GameOptions applies them itself through SetGFXMonitorSettings, and the resolution list is filled from the screen at start by LoadMonitorsInfo. Their dropdown and toggle still go into ResolutionsList and WindowedToggle. The Windowed toggle therefore moves inside the window instead of sitting beside it. I'll keep the window transform in a local instead of calling Find("OptionsWindow") repeatedly.

For sound, UISE should be the real Audios/UISE asset, and the BGM source should output to the first group that FindMatchingGroups("Master/Music") returns on the MasterMixer. This assumes that group exists in the asset, which is worth confirming. Because real clips will now be looked up, SoundManager's static audios cache would carry over between test runs, so the host reset has to clear it along with the other statics. The save-list helper in the save tests should open the list through the LoadGame button, and the leave-to-main test should press the LeaveToMain button rather than calling the method.

The settings test should pin down several things. Escape opens the window. Exactly one OnSettingChange is sent on Apply. The key text reads J and inputMgr.skills[0] is J. The BGM source's group is the same one SoundManager returns for BGM. musicVol reads -20, and options.ini contains MusicVolume-Bar=-20.0000. No errors are logged before the reboot, and after a reboot and a step, the slider, the mixer value and the binding all hold. The save test should check that pressing LoadGame hides the window.